When the workbook file-version attributes (lastEdited, lowestEdited, rupBuild, codeName) are parsed, they go into members named only b, c, d and e on workbook.Children. Nobody can tell what those fields hold. Give them meaningful names so the parsing and any later use of these values are readable and maintainable.

Right now the reader switches on reader.LocalName. It stores lastEdited, lowestEdited and rupBuild through ReadContentAsInt and codeName through ReadContentAsString, and the targets are single-letter members of workbook.Children. The values are read correctly, but the names carry no meaning. Anyone reading the switch has to map letters to attributes by hand, and any code that writes these values back out has the same problem. appName is recognised and deliberately ignored, and that stays as it is. I'm renaming the members to LastEdited, LowestEdited, RupBuild and CodeName, matching the attribute names. I'm not adding a separate mapping or comments, because the attribute names already say what each field is.

The rename has to happen on the type behind workbook.Children too, and every other reference to b, c, d and e on it needs updating. That probably includes a writer that emits the same attributes, so I should search the project for those references. Behaviour shouldn't change. A round-trip test should load a workbook whose file-version element sets all four attributes and check that each value lands in the matching property. It should also check that the saved output still carries the same values, and that a file with appName still loads.